The file-naming helpers in the persistence code (download names, ungrouped page names, name patterns, and the "new file" and "new folder" suffix builders) use local names like str, str2, strArray and num. These say nothing about what the values hold: a target directory, a resource pattern, a list of output file names, a numeric suffix. Anyone reading or changing this naming logic has to trace each assignment to work out what it means. Please give these locals names that describe their role, with no change to any produced name, path or pattern.

Right now the download-name builder puts the result of PathServices.ForceDirectory(dirPath), or an empty string when dirPath is empty, into a local called str2 and prefixes it to each formatted file name. The ungrouped-name builder uses another str2 for the directory taken from doc.Name by ExtractDirectoryPath. Both pattern getters fill a local str from Resources.Manager.GetString and return it. BuildUngroupedFilesNames collects its results in strArray, and BuildNewFileFullName counts up from FirstNewIndex in num to build candidate names until one does not exist on disk. The folder helper BuildNewFolderFullName in the neighbouring file does the same with its own num.

These names give no hint of meaning, which matters here because every case in the switch statements concatenates the same unnamed prefix onto a formatted name. "str2 + MakeValidFileName(...)" reads as opaque string glue. "directory + MakeValidFileName(...)" says plainly that the helper puts a folder in front of a sanitised file name. The same goes for num, which is really the number added to the base name through the NewFileNameFormat resource.

I will rename the locals by role: directory for the prefix in both builders, pattern for the result of both pattern getters, fileNames for the array in BuildUngroupedFilesNames, and suffix for the counter in both BuildNewFileFullName and BuildNewFolderFullName. I am keeping the rename purely local. I could also fold the repeated "directory + MakeValidFileName(..., '-') + \".pen\"" into one expression after the switch, or replace the pattern switches with a lookup table. The repetition invites both. But either would change the code's structure and the reach of this change, and the aim is readability without any behaviour risk. The variable named path stays as it is, since it already describes what it holds.

Edge cases come down to keeping behaviour the same. The empty-dirPath branch still gives an empty directory prefix, and the separate PathServices.ForceDirectory("") call stays. The default branches still leave path or pattern as string.Empty. The suffix loop still starts at FirstNewIndex and still checks File.Exists (or Directory.Exists for folders) for each candidate. The comments beside these variables describe what the code does, and they still hold after the rename, so they stay. I need to check that no new name clashes with a parameter, field or other local in the same scope. For example, nothing else in these methods should already be called directory, pattern or suffix. The compiler will catch a clash, but I will confirm it builds cleanly.

Beyond the two files, nothing should need to change. All of these are method locals, so no caller, reflection use or serialised form can depend on them. The folder helper belongs in the same change so that the two matching suffix loops keep reading the same way.

A test should pin down the visible output so the rename is proven neutral. For each FileNamingMode value, the download and ungroup builders should give the same full path for a fixed date, page number, subject and document name. The pattern getters should return the same resource strings, with an empty string for an unhandled mode. BuildNewFileFullName and BuildNewFolderFullName should return the input when nothing exists, and the first free suffixed name when the base name and some suffixed names already exist in a temporary directory.